The shared smiley replacer comes up empty or fails on first use. Its single instance is created before the smiley code table is set, so the code list it builds is missing. Chat should show smiley images for codes like ":-)" reliably.

In Smiley, the static Instance is declared above the static Codes table. C# runs static field initializers in the order they are written. So `new Smiley()` runs while Codes is still null. The constructor reads Codes, probably to fill the `codes` list and the `imageByFile` map. That means the singleton either throws a type initializer exception or ends up with nothing in it. From then on, every user of Smiley.Instance sees that broken object.

The smallest fix is to move the Instance declaration below Codes. I'll add a short comment saying why the order matters, so nobody moves it back. A static constructor or lazy creation would also work, but just ordering the fields is enough and changes nothing else. I still need to check whether any other static fields that the constructor reads are declared after Instance. A test should call Smiley.Instance with no earlier setup and confirm that a known code such as ":-)" resolves to its image.